Our stored procedure calls pass the web session ID into the EXEC text with no quotes around it. When the ID holds characters that T-SQL won't accept as a bare literal, the search call fails. The session ID should reach the procedure as a proper string literal. A missing session should still come through as NULL.

Right now the hospital search query builds "EXEC dbo.spHospitalSearch" by concatenating the raw result of Utils.GetSessionValue(Sessions.SessionID) straight after @WebSessionID=. That works only if the value happens to be a valid bare token. A session ID with letters, hyphens or similar characters is probably sent as an unquoted identifier and breaks the statement. I can't just wrap the value in quotes in the format string, because a missing session would then turn into a literal string instead of NULL. That's why I'm using a helper that quotes the value unless it is null, Utils.SingleQuotesExceptNull.

The same unquoted pattern appears in many other models. These include the hospital visits search and list and row navigation, the exception type search, the industry classification list and navigation, and a @SessionID call. They all need the same treatment. @WebUserEntryID is left as it is. Whether the helper also escapes embedded quotes still needs a look. A test should check that a normal session ID comes out quoted and that a null one comes out as NULL.